In the method that builds an XmlReader from an XML item's attributes, the locals `xa` and `trans` are hard to follow. Rename them to say which attribute each holds, the "directory" one and the "translator" one. Behaviour must stay exactly the same.

Right now the method returns early if the item is null or has no "directory" attribute. If there is no "translator" attribute, it creates an XmlReader from the directory value, but only when File.Exists says that path exists. Otherwise it hands both values to translateXMLSource. The locals are called `xa` and `trans`. `xa` just means "an XAttribute", which gets confusing when the same value is used as a file path, a reader source and a transform argument. I'll rename them to `directoryAttr` and `translatorAttr`. Each name matches the attribute string it reads and keeps the Attr suffix, so the string casts still read clearly.

This is a pure rename. Every null check, the File.Exists guard, the early returns and the call to translateXMLSource keep the same order and arguments. Both variables are locals, so nothing outside the method is affected. I don't need a new test, but any existing tests on the Reader property for the missing-directory, no-translator and translator cases should still pass unchanged.